In the formula editor, the Insert Field, Insert Function and Insert Operator menu items should open the matching list so the user can pick an entry and have it inserted, just as when choosing from that list directly. When the list is unavailable, such as functions in the Regular version, nothing should open. Cut and Copy should also become available as soon as text is selected with the mouse or keyboard, so a selection can be copied from the menu.

The Insert Field, Insert Function and Insert Operator menu items need to open CboACTFields, cboFunctions and cboOperators. I give all three one handler that picks the combo box from the sender, so they share a single path. Dropping the list down, after focusing it, is better than inserting text from the handler myself. Insertion then runs through the combo's existing selection code, and the result is the same as picking from the list. I check Enabled first, because cboFunctions is disabled in the Regular version and the menu must not get around that.

For Cut and Copy, rtbSyntax_MouseUp only calls Select_Red today, and rtbSyntax_KeyDown is empty, so a new selection probably leaves the menu items in their old state. I call UpdateCutCopy, which I expect to set Cut and Copy from the current selection, after Select_Red in MouseUp. I also call it from a new KeyUp handler. KeyDown fires before the key moves the selection and would read the old selection, so it is the wrong event. A test should select a field, raise MouseUp, copy and paste it at the end, then check the pasted text. It should also check that the Insert Field menu item leaves CboACTFields dropped down.